Values on a panel can only be shown as numbers today. There is no way to watch a value as a live trend over time, because a diagram line can only be set up hidden, from data it already has. A panel value needs a visible line on a date-time chart that grows as new readings arrive, can be cleared, and can be taken off the chart again.

Right now the diagram line class builds a graph, collapses it, and adds it to the plotter. The comment there says setting Show to true is what makes it visible. That suits a prepared data set, but a panel value such as AnalogValueProperty needs something different. It holds a DiagramLine in dl and calls dl.AddPoint(v) on each update it is asked to plot, and dl.ClearPoints() to reset. Neither call exists yet. So I add a second way to initialise the line. It takes the ChartPlotter and its HorizontalDateTimeAxis and backs the LineGraph with an ObservableDataSource<Point> that I keep. The line stays visible and uses the existing colour and Label for its stroke and legend. A new Linesize property, defaulting to 1, sets the stroke thickness.

I put the x value through timeAxis.ConvertToDouble(DateTime.Now) rather than writing raw ticks, so points line up with the axis labels. AddPoint and ClearPoints do nothing until the live source exists, so a value updated before its line is set up is harmless. RemoveDiagramLine only acts when both Diagram and Line are set. Linesize only counts if it is set before the line is initialised. A test should check that after initialising, each AddPoint adds one point to the source and ClearPoints empties it. It should also check that calls made before initialising do not throw.